The magnet absorb check in MagnetCollider is written in a noisy style: booleans are compared against true and false, and the own object's position is reached through base.gameObject. The rest of the code base is being tidied the same way. The goal is the same absorb behaviour with more idiomatic, readable code.

Today the trigger handler gets a PropItemBase and returns early in two cases. The first is when enableProp is true and the collider has no IPropAbsorbable. The second is when enableProp is false and the prop is not a PropCoin. Otherwise it pulls the prop with Absorb, using PlayerController.instance.maxSpeed + 2f, but only when the prop's z is greater than this object's z. The checks write `enableProp == true` and `enableProp == false` and use `base.gameObject`. For a plain bool, `enableProp == true` means exactly `enableProp`, and `enableProp == false` means exactly `!enableProp`. As far as I can tell, nothing in this class hides gameObject, so `base.` adds nothing.

I'll keep the two guard clauses separate, not fold them into one expression, so each rule stays easy to read. The strict greater-than comparison on z stays exactly as it is. This is a style-only pass that matches the cleanups elsewhere. No behaviour should change, so the existing pickup behaviour is the test: with enableProp set, absorbable props are drawn in; without it, only coins are; props behind the magnet are ignored.